The world boss damage ranking has no test that covers paging. The concern is going forward, then back to the first page, and forward again. A player who pages back should see the first page of rankings again, with the previous button disabled there. After moving forward, the previous button should be enabled again. This needs pinning down so paging regressions get caught.

The existing world boss tests open WorldBossPopup and drive it through Host. They cover things like the party attack report and moving into the battle level, but nothing checks the ranking tab in WorldBossRewardPopup. The behaviour I care about is the PREV_BUTTON and NEXT_BUTTON paging on WorldBossRankingTab. Going back to the first page should reload its entries. The previous button should be disabled on that first page and become enabled once we move past it. A bug here would be quiet, because the grid could look fine while the button state is wrong.

The test reaches the tab through the reward button. It waits until topGrid holds the two fixture entries, then taps next and prev through the tab's ButtonHandler. After that it waits for topGrid to show two entries again and asserts that prev.isEnabled is false. Last, it taps next once more and asserts that prev is enabled. It keeps a single reference to the UIButton from the handler and reads it throughout. That way it checks the button the player actually sees, not some internal page index. The two-entry count probably comes from the test server's ranking fixture, so that fixture needs a look to confirm it actually has a further page.